Resolving a relative path whose first segment merely starts with a dot, such as ".hidden\plugin.dll", hangs forever instead of returning a path. Such names should be kept as ordinary folder names. Separately, reading the assembly XML file leaves the file open and locked afterwards.

The path resolver loops while the remaining text starts with ".". Each pass strips a leading ".\" prefix, or strips a leading "..\" prefix and moves directoryInfo up to its parent. A path like ".hidden\x" matches neither branch, so nothing is removed. The loop condition stays true and it spins forever. The fix is to leave the loop when neither prefix matches, so the rest of the text is kept as it is. I prefer this to tightening the while condition to list both prefixes: that would repeat the separator checks already in the branches and could drift from them. Tests should cover ".hidden\", "..hidden\", a bare ".", and mixed chains like ".\..\.hidden\a", checking the climb count and that the dot folder survives.

In the XML loading path, the StreamReader is never disposed, so the file handle stays open until finalization. That probably blocks later writes or deletes of the same file. A using declaration closes the reader when the enclosing block exits, including when Load throws.